Before the PM wipe, the local-only PM labors are read from the table twice: once to find which PMs to keep and once to restore. Read them once, so the restored labors and the kept PMs always come from the same set of rows.

Right now the block that keeps device-only rows reads dirtyPMDetails and then, in a separate query, reads every PMLabor with a negative ID just to collect PM IDs into affectedPMIds. That list is thrown away. After the signatures are read, PMLabor is queried a second time for dirtyPMLabors. This is wasted work, and the two lists are only equal if nothing changes the table between the reads. I'll read dirtyPMLabors once, before affectedPMIds is built. Then I'll build affectedPMIds by concatenating the detail and labor PMIds, instead of appending to a list with AddRange.

Behaviour should stay the same: dirtyPMs still covers every PM that owns a negative-ID detail or labor, and the signature query is left alone. The inspection code follows the same pattern and gets the same fix. A test should seed a PM that has only a local labor and check that both the PM and the labor come back after the wipe.